The picture-rendering code in the PDF renderer reaches a paragraph's owning node through an opaque method, c_2564d22c(), and reaches a picture's shape formatting through PictureShape. Nobody reading the code can tell what these mean. Other parts of the renderer are moving to the readable members OwnerBase and ShapeFormat. The picture paths should read the same way so that a reader can follow how vertical text in a cell, text-box nesting and picture borders are worked out. Rendered output must not change.

The picture-drawing code uses c_2564d22c() on a paragraph in three places. Two are in the vertical-text branch: one takes the paragraph's container node, and one casts that container to TableCell when IsInCell is true. The third is in the clipping condition, where ownerParagraph's container is passed to IsNestedInTextBox. In each place the call returns the paragraph's owner. The method name says nothing about that, so the cell and text-box logic is hard to check. The picture-border code calls CreateShapePen with picture.PictureShape. That also needs to read as the shape formatting it is.

Sibling renderer code is already being moved to paragraph.OwnerBase, and the same change fits here. The other renderer code also swaps c_812b589c() for ListFormat and c_dc2f7b2f(listFormat) for listFormat.CurrentListLevel. For the border I'll pass picture.ShapeFormat to CreateShapePen. I'm assuming OwnerBase returns exactly the same node as c_2564d22c(), and that ShapeFormat is the same object PictureShape exposed. That should be checked. If OwnerBase skipped an intermediate container, the TableCell cast could start returning null, and the cellWidget lookup or the IsNestedInTextBox result would change without any error. I'm keeping the casts and conditions exactly as they are so that only the member names differ.

Everything outside the three paragraph-owner calls and the one pen call stays as it is. That includes the clip rectangle from SnapToGrid, the IsOutsideClipRect check, the border pen width and the rectangle drawn.

Tests should pin down three things. A vertical-text picture inside a table cell must still resolve to that cell. An inline picture in a Word2013-mode cell nested in a text box must skip clipping. A bordered picture must still draw its border. Existing PDF output comparisons for these cases should produce the same result as before.